The laser communication classes carry dead locals and pointless temporaries: timestamps taken and never used, a stored baud rate never read, and strings built only to be passed straight on. They make the write and read paths harder to read and trip compiler warnings. Clean them out without changing behaviour.

In this file the per-byte write loop formats each character into a local string `s` and then writes `s`. I can pass the formatted value straight to `laserPort.Write`. In `WriteLine` a `TimeSpan ts` is computed from two `DateTime.Now` calls inside the lock and then never used. That is dead code. Dropping it removes two clock reads and leaves the lock, the try block and the skip-when-not-open write path as they are.

The same pattern repeats across the library: unused `DateTime` locals, an unread `BaudRate` copy in `Open`, and temporaries in `ReadLine`, `ReadByte` and `GetParam`. So I am treating it as one sweep rather than a single-file edit. I am not touching behaviour such as the per-byte sleep or the `LastQuery` assignments. There is no new behaviour to test. A simple check that the per-byte write still sends each character in order with the delay, and that the code still builds cleanly, is enough.